The data-access code in the XmlDbAdapter namespace is full of casts that add nothing. Nodes get cast to IProvidesSchema just to read Schema or SchemaElementName, and to IDataSource just to call GetChildData. Owner goes through object before an as-conversion. All of this makes ordinary lookups such as "find this node's complex type" hard to read and review. I want these redundant casts gone throughout the query, insert, update and validation paths, with no change in behaviour. Every lookup, event raise and schema application must resolve exactly as it does today.

Today, almost every place that needs a node's complex type uses the same shape. It casts the node to IProvidesSchema twice, once for Schema and once for SchemaElementName, and then calls Schema.FindElement. The same pattern appears in the field resolution loop, GetEventSafePath, DeepSortNode, the sequence-replacement code, the insert and update helpers and the deep-copy branch that builds XmlInfoSet and XmlSequence wrappers. Separately, GetChildData is called through a cast to IDataSource on variables that are already IDataSourceNode. GetDeepQueryProcessor casts Owner to object before applying as XmlFileDb.

None of this is needed if the static types already carry those members. The variables involved are typed as IDataSourceNode or IDataSource, and sequence is probably typed the same way. That should mean the interfaces probably inherit IProvidesSchema, or declare Schema and SchemaElementName themselves. Before I drop the casts I need to confirm the inheritance chain. The one trap is member hiding. If IDataSourceNode or IDataSource declares its own Schema or SchemaElementName with new rather than inheriting it, the bare access would bind to a different member than the cast did, and the implementations could return different values. I'll check the interface declarations for that. If there is no hiding, removing the casts is purely cosmetic and the compiled calls hit the same interface slots.

For the Owner conversion, the object hop only matters if as from Owner's declared type to XmlFileDb would not compile. The comment about returning a null database when Owner is not an XmlFileDb still holds without the hop, because as never uses user-defined conversions either way. If the compiler accepts the direct form, the result is identical.

I'm deliberately not introducing a helper such as a GetComplexType extension, even though the repeated Schema.FindElement(SchemaElementName) pattern invites one. That would be a separate refactor with its own naming decisions, and it would spread a new dependency across several files. The aim here is a mechanical, behaviour-neutral tidy-up that a reviewer can verify by reading. I'm also leaving in place the casts that do real work: the (IDataSourceNode)(object)data passed to ImportData, the as IDataSourceSequence and as IDataSourceNode tests, and the as Hashtable on the sequence cache. Those narrow the type or test it at run time.

The same cleanup applies in the sibling files. That covers the deep insert, transaction lookup and Mongo collection code; the ValidateNode, CloneAndRemoveComplexFields and update paths; and the QuerySource property assignments and the RunScript call whose null arguments were cast only for overload selection. That last one deserves a check. Dropping (IDataSourceNode)null and (string)null is only safe if RunScript has no competing overload that makes the call ambiguous or picks a different target. In the Mongo path, the (int) cast on AsInt32 is redundant because AsInt32 already yields an int.

A test has nothing new to pin down beyond equivalence, so the existing suites over querying, shallow and deep insert, update with events, validation and sequence replacement are what matter. I'd make sure at least one case exercises a node whose schema element differs from its parent's, so that FindElement resolution through the now-uncast accessors is covered. I'd also include one case where Owner is not an XmlFileDb, to confirm the query processor still receives null.